The state editor cannot really edit states yet. It can look states up and add or remove them, but it cannot rename one or pick which channels a state turns off without rewriting the raw semicolon-separated string by hand. Nothing tells the open views when a state is added, removed, renamed or changed, or when the active state is switched, so lists and previews go stale until they are reloaded. States should be fully editable, each edit should be announced so the UI can refresh, and adding a state should not require typing a unique name first.

Today a State is a thin wrapper over a DataRow in the collection's "States" table. It exposes ID, a read-only Name and DeactivatedChannelsString. StateCollection hands out new wrappers from its indexer, from Add and from enumeration, and removes states by calling Delete on the row. The class that holds Name, States and ActiveState keeps ActiveState as a plain auto-property. None of these raise anything when data changes, so an editor has no hook to refresh on. The only way to change channels is to write the joined string directly.

Notification belongs on the collection, not on each State. The wrappers are throwaway objects: the indexer, Add and the enumerator all build a fresh one over the same row, so an event on State would be lost as soon as the caller took a new wrapper. I add one Changed event to StateCollection with an internal OnChanged. Each State is then given its owning collection when it is built, so that edits made through any wrapper reach the same subscribers. Every construction site has to pass the collection in. Both classes are [Serializable], so the event fields get [field: NonSerialized]. Otherwise serializing would try to drag the subscribing editor along with the data.

On State, Name gets a setter that writes the row and raises the event. Channel editing works on a split view of DeactivatedChannelsString, splitting on ';' and dropping empty entries, with add, remove and clear operations. AddChannel does nothing if the channel is already present. RemoveChannel only fires if something was actually removed, and ClearChannels skips an already empty string. That way a no-op edit does not flood the UI. They call OnChanged themselves, because the string property's setter probably does not. Name is the key that Rows.Find looks up, so renaming onto a name that is already in use probably fails in the table. That still needs a look before the editor exposes free renaming.

On the collection, Add and Remove(State) raise Changed. Remove only raises it when a row was really deleted. Remove(string) probably goes through Remove(State), but I need to check that so it also notifies. For the editor's "new state" button I add NewState, which tries State1, State2 and so on until Rows.Find finds nothing. It uses the same Find as Add, and the indexer shows that Find can return rows marked deleted. So this also skips names whose rows are deleted and avoids handing Add a deleted row to wrap.

The holder of ActiveState gets a backing field and its own Changed event, guarded the same way. Assigning the current value again does nothing, so re-selecting a state in a combo box does not trigger a pass over the channels. AvailableStates simply returns States as a read-only name for the editor to list. The config entry dictionary elsewhere gets a matching Changed on its indexer, so every editable piece can be watched the same way. Subscribers in the editor still need wiring up.

Tests should check the following. NewState on an empty collection yields State1, and a second call yields State2. The Name setter, AddChannel, RemoveChannel, Add, NewState and Remove each raise Changed once. AddChannel with a duplicate, RemoveChannel with an unknown channel and ClearChannels on an empty state raise nothing and leave the string unchanged. DeactivatedChannels ignores empty segments. ActiveState fires only on a real change. Serializing a collection with a subscriber attached still works.